Test collections in the test project run in whatever order xunit picks, so results can differ from run to run. The sign-in tests of the "Front end" collection must run first, before any signed-in start bar's timers exist in the process, and the order should be the same every run.

The assembly already turns off parallel test runs, because the protocol engine's singletons and LogFileManager.Instance are process-wide. That keeps collections from running side by side, but it does not fix which one runs first. Once some collection signs in and a start bar's timers are running, the sign-in tests of "Front end" no longer start from a clean process. I could share setup through fixtures, or try to tear down the timers after each test. A fixed, repeatable order is simpler. I'll add an ITestCollectionOrderer that sorts collections by DisplayName using ordinal comparison, so "Front end" sorts ahead of later names. I'll register it with TestCollectionOrderer at assembly level, naming the type and the DormeVio.Tests assembly. I still need to check that no collection's display name sorts before "Front end".

Other tests have to stop depending on a message loop. The ticket test should ask selection.GetNewOrder(false) and not SendOrder, because the warning's flash waits on the start bar's thread. The queue test should create its handle first, then use SignedInTerminal.WaitFor.